In the race test scene, rockets fired at a locked rival don't work. The rocket pool objects are plain placeholders: they have nothing that makes them fly or home in, and they are not tagged so the game can tell whose rocket hit what. Also, a car's hit points (its centre and cap bones) do not carry the car's tag. Firing a rocket at a locked car should home in on it, deal damage and use up ammo as in the real game.

Right now RaceScene builds each car with a Bone_Root holding an untagged Bone_Cap. Centre() finds or creates a "Centre" child, and a new one gets no tag. For the player, daodans comes from Pool("Rocket", 4) with nothing else set up. The game code probably identifies collision targets and rocket owners by tag, so untagged centres and caps would not register hits. A bare rocket transform would not move at all. Bullets are already filled with BulletGoForward through Scene.Fill, so rockets should follow the same pattern. I add RocketMoveForward to each pooled rocket, fill it via Scene.Fill, tag it car.tag + "Rocket", and deactivate it so the firing code can switch it on. Bone_Cap copies car.tag through an object initializer. In Centre() I replace the ternary with an explicit branch so that only a newly created Centre gets Cars[k].tag, and an existing one keeps its tag. I should still check which tags the rocket's collision code actually compares against.

The test should lock a car ahead and fire. It should then assert that the ammo count drops, that daodans[1] becomes active, and that the target loses 500 blood within a second. Further presses should run out the stock and open the shop, with no logged errors.